After a send, the scan list often shows the wrong result. Rows stay marked as sent even when a target fails. When a profile splits rows over slots or sends one batch per record type, a later success hides an earlier failure. Rows are not redrawn at all when something fails. The free JSON request and the web shop add-on fill their templates from the whole scan list, not from the rows being sent. The FTP "ASCII" option transfers in binary, and the reverse. I want the icons and the overall result to report every failure, the requests to carry only the rows being sent, and the transfer mode to match the setting.

Today the per-target send calls getSentTable on actDt before any target runs. That stamps every row not flagged RowWithErrornotSent as RowWasSent. SetRowIcons is then called only if bret is still true at the end. A failing target, or an exception caught in the Catch, leaves those rows stamped as sent in the table and never redraws them. The user sees stale icons, and the data claims success. I want the marks to follow the outcome. I will let getSentTable take the mark to write, with RowWasSent as the default so existing callers keep their behaviour. After the Try block, a false bret rewrites the marks as RowWithError, and SetRowIcons runs in every case. Putting this after the Try means an exception path gets the error mark too. Rows flagged RowWithErrornotSent keep their flag, because getSentTable already skips them.

Failures get lost in main_datasend too. The slot loop assigns bret from each send_toDatenziele call, and so does the final send of leftover rows with the module-level profile. A failing first slot followed by a good second slot therefore reports success. I will combine each result with the previous bret so any failure sticks. The And does not short-circuit, so the send call always runs. Each slot send only marked its own copy of the rows, so the list still shows the original table. Once all sends finish, I will mark Dt with sent or error according to the combined bret and refresh its icons. This probably relies on bret starting out true earlier in the method, and that needs a look. The marking is coarse: if one slot fails, every row in the list shows an error, including rows from slots that succeeded. I accept that for now rather than track each slot's rows back into Dt.

send_toFile and send_toExcel have the same overwrite problem inside their per-record-type loop, where each batch's result replaces the last. Their bret is also declared without a value. I will start it at true and combine each batch result into it. Starting at true matters because an empty loop must not turn into a failure.

In the web request path, the free JSON URL, header, body and footer, and the add-on's main and item parameters, call replace_Variable with ralmetec.act_dtScans. The loop bounds and the add-on's WebShopUrl already use actDt, so the row indices refer to a different table from the one being read. Rows excluded for errors, or rows belonging to another slot, end up in the request. Switching all of these calls to actDt makes the templates match the rows actually sent.

The FTP client's pBinaer is set straight from FtpAscii, which inverts the meaning. It needs Not, like pModusAktiv already has for the passive option. The connection test in the FTP settings control makes the same assignment from its checkbox, so it needs the same flip. Otherwise a test upload and a real send would disagree.

Tests should drive the real path: load a profile, import scans, call Main_DataSend against local servers. They should pin down several things. A failing target leaves the rows with the error mark and a false result. A profile with two slots where only one fails still reports failure. A multi-type file or Excel send with one failing batch fails overall. The JSON body contains only the rows that pass validation. ASCII mode on FTP converts line endings while binary mode keeps the bytes.